In the vouchers screen, a non-search load can arrive before any voucher collection exists. Its results then have nowhere to go, and loading fails. Separately, when the credit voucher request comes back unauthorized, the screen stays busy and tries to parse the error body instead of logging the user out like other calls do.

In the paging response handler, VouchersList is only recreated when SearchText is non-empty and IsSearch is true. Otherwise the code reuses the existing collection. If the first page arrives without a search, or after something has cleared the list, VouchersList is null and adding items to it probably throws. I'll also create a new collection when VouchersList is null, and keep the existing search condition so later pages of the same search still reuse the collection. I'm not resetting on every non-search response, because that would wipe earlier pages during paging.

In the credit voucher call, the code goes straight from ExecuteTaskAsync to deserializing response1.Content into CreditVoucherResponseBody. I'll check for HttpStatusCode.Unauthorized first. On that status I clear IsBusy, call the existing LogoutonUnAuthorizedAccess, and return, so nothing is parsed and the spinner doesn't hang. Tests should cover a first non-search page with no existing collection, reuse across later search pages, and a 401 leading to logout with IsBusy false.